The entry class that describes a file or directory in a share, and its sibling classes, read and write their text properties through calls on the string buffer type whose names are single letters with no clear meaning. Anyone reading a getter, setter or the reset routine has to look up the buffer type to learn what each call does. I want these call sites to read plainly: clearing, reading back and assigning a value should each be obvious at a glance. Nothing the classes do should change, and the public getters and setters keep their names and signatures.

The entry class holds two numbers, length and itemType, and seven string buffers: contentMd5, contentType, eTag, lastModified, name, fullPath and shareName. Its reset routine zeroes the two numbers and calls B() on each buffer. Each Get method returns the buffer's H(), and each Set method passes the incoming string to m(). Judging by how they are used, B empties the buffer, H returns its contents as a System.String, and m replaces the contents. The short names are unclear, and the same three letters appear across the codebase, so the meaning has to be worked out again at every call site.

The need is readability, not a defect. The sibling classes show the same pattern and more of it: the client class trims the endpoint with F(), measures it with N(), checks for a trailing slash with rI("/") and cuts it with a two-argument N(0, …); another class compares keys with rr(aa); a signer is reset with D(). Some fields there, such as fileData and body, already call ClearContent(), so a descriptive vocabulary probably exists on a related buffer type. I mean to bring the string buffer's calls into line with it: ClearContent for B, ToText for H, SetContent for m, and in the other classes TrimTrailingWhiteSpace, ByteCount, HasSuffix, KeepOnly, EqualTo and Reset for the rest.

I could add the descriptive names as thin wrappers next to the old ones and move callers over gradually. I am not doing that, because it leaves two names for every operation and nothing stops new code from picking the cryptic one. A single rename of the buffer's methods, with every caller updated at the same time, keeps one vocabulary. The cost is that the methods on the buffer type and every call site must change together or the build breaks. That includes other files, and I still need to find all of them.

In this file the mapping is mechanical: seven clears, seven reads and seven writes. The public method names GetContentMd5, SetShareName and so on stay the same, so callers of the entry class are unaffected. I have to be careful that each call maps to the right new name. B becomes ClearContent, never Reset, because the signer's D() is what becomes Reset. Overloads need the same care: the one-argument N() and the two-argument N(0, …) turn into ByteCount and KeepOnly. Whether SetContent accepts null the way m did depends on the buffer type, and that still needs a look. The rename must not change it.

Beyond this class, the share-properties class with quota, usage, eTag, lastModified and name needs the same treatment. So do the client class's reset and endpoint handling and the large class that tracks application keys and upload state. In the endpoint setter, the trim-then-empty-check-then-strip-slash order has to survive unchanged. In the key setters, the rule that only replacing a nonempty, different value sets credentialsChanged has to survive too.

A test should pin down that behaviour is unchanged. After reset, every Get method on the entry class returns an empty string and length and itemType are zero. Each Set followed by its Get returns the same value, including an empty string. For the neighbouring classes, an endpoint of only whitespace falls back to the default, a trailing slash is dropped, and setting an application key for the first time does not mark credentials as changed while replacing it with a different one does.